The quotation form accepts a save even when the quarter end date or the "other values" description fails validation. Those checks show an error icon, but the method ends up returning true anyway, so invalid data goes through. Clearing the form can also fail when the fiscal year combo has no items. Saving should be blocked when either of those two fields is invalid, and clearing the form should work with an empty combo.

Right now the validation method calls ValidarDataTrimestre, ValidarDescricaoOutrosValores, ValidarVolumeNegociado and ValidarCampoDecimal for the two price fields, and ignores what they return. The only way it returns false is when mtxtDataTerminoTrimestre.Validar throws, which shows a message. Otherwise it reaches return true, and the existing comment says this is how it behaves. So a bad quarter date or description shows an icon and still passes. My fix is to keep a boolean from the date and description validators and return it at the end. I call the description check before combining it with the date result (validator && valido), so that it always runs and sets its icon even when the date has already failed. I'm leaving the volume and decimal checks as they are. I'd need to confirm what they return and whether blocking on them is wanted, so they keep only setting icons for now. The mask exception path still returns false first.

In the form-clearing routine, setting cboExercicioSocial.SelectedIndex = 0 throws when the combo is empty. I guard it with an Items.Count > 0 check. Tests should cover these cases: a bad date alone returns false, a bad description alone returns false, both invalid still set both icons, and clearing with an empty combo doesn't throw.